The test helper that builds fake mails treats every entry in the "to" list as an address, so a recipient can't be written by name alone. The reply add-in tests need a mail whose recipient has a name but no address, to check that such people still appear among the participants.

Today Mail splits the semicolon-separated "to" string and writes every trimmed part into a To element's Address attribute, always with an empty Name. The new reply tests send one mail to "carol@example.com;Frank". They expect Frank to come out as a participant known only by name. With the current helper, Frank would land in Address as if he were a mail address, so that case could never be set up.

I'm keeping the string-based signature and letting each entry decide for itself. If it contains "@", it stays an address with an empty Name. If not, it goes into Name with an empty Address. That is simpler than adding a separate parameter for named recipients, and existing callers that pass only addresses still produce the same XML. A short comment will record the rule. The contains-"@" check is deliberately loose: it only has to tell a name from an address in fixture data. The test that depends on this should pin down that "Frank" appears in the participant document as a participant of his own.